When a template fails to load partway, for example because list values throw or two fields share a name, a half-filled template is still left in the cache and later requests get it. Only a fully loaded template should ever be cached.

Right now the template from RetrieveFullTemplate is marked IsInitialized and handed to store.SetData straight away. Only after that do we fill in form field values, list values and parent ids on the same object. On success the cached copy ends up complete because it is the same instance. On failure, though, we have already stored it. That happens when fName2Fields.Add throws on a duplicate field name or when list loading raises. The partial object then stays under templateName, and every later lookup returns it as if it were good.

The simplest fix is to move the SetData call to just before return loadTemplate, after all the filling is done. Then any exception leaves the cache empty for that name. I have to update the comments that describe the old order, including the note at the duplicate-name Add. I'd rather not wrap the body in try/catch to evict on failure, because that is more code for the same result.

There is one caveat. Two concurrent callers may now both load the same template before either caches it. That costs duplicate work but shouldn't break correctness. Whether a lock already serializes this still needs a look.

A test should load a template with duplicate field names and expect it to throw. It should then confirm that nothing is cached under that name and that a repeat call throws again. A second test should check that a normal template is cached with its list values filled in.